Fragments that reach the host activity through MainAct keep casting it to Activity or MainActivity before calling FindViewById or RunOnUiThread. The casts are redundant noise that hide intent and make the code harder to read. I'd like them gone, with no change in behaviour.

In the photos-list fragment, OnCreateView makes the mainLayoutTop title bar visible through ((Activity)MainAct).FindViewById. Later, when listaAlbums has entries, it posts the adapter setup with ((Activity)MainAct).RunOnUiThread. The same code also calls MainAct.IsDeviceOnline() with no cast. That probably means MainAct is already typed as the app's activity, so Activity members resolve directly and the cast adds nothing. I drop the cast at both sites. The calls, the view id, the visibility value and the lambda body stay exactly as they are.

The same pattern shows up in many sibling fragments, and I clean those up at the same time so the code stays consistent. That covers the photo detail, news, news detail, photos, the layoutTitle fragments, the (MainActivity) casts in the Google Play ads fragments, and SetTitle in the shared base. While in the draws fragment, I also remove the redundant (Spinner) cast on the generic FindViewById<Spinner>.

I still need to confirm MainAct's declared type in the base fragment, because removing a cast only compiles if that type exposes FindViewById and RunOnUiThread. No test is needed beyond a build and a smoke check that the title bar still shows and the album grid still fills.